When an item is saved and the content combo still shows its "-Remarks-" placeholder, that placeholder text is written to the database as the item's content. An untouched content field should be stored as "NA", the same as an empty one, so records do not carry a meaningless placeholder.

Right now the @pContent parameter is set to "NA" only when cmbContent.Text equals the empty string. Otherwise it takes the trimmed text. The combo apparently shows "-Remarks-" as a prompt when nothing is chosen, probably set elsewhere in the form. That prompt is not empty, so it goes through as real content. The fix is to treat an exact "-Remarks-" match the same as empty. I'll keep it narrow: widening the existing conditional is the smallest step, and the sibling fields, such as cmbWarranty with its own empty-to-"NA" rule, keep their current handling.

Edge cases: the check compares the untrimmed Text exactly. So a whitespace-only entry, or a padded or differently cased "-Remarks-", still passes through as trimmed text. That matches how the empty check already behaves. A test should confirm that saving with the untouched placeholder stores "NA", and that an empty combo still stores "NA". A real value such as "Box" should still be stored trimmed.